The subscription registry is still keyed by the old data-target type and stores the old outbound-subscription object. The rest of the subscription code now identifies nodes by a node key, stores a subscription source, and exposes a listener's subscription and its id as properties rather than methods. The registry and its manager interface no longer fit that model. The registry should work on the new key and source types while keeping its current behaviour: one-time hand-out of state and items, dropping a target once its last listener goes, and a status error when no state is found.

The registry keeps four dictionaries, three of them keyed by `DataTarget`: listeners per target, a reverse lookup from `SubscriptionId` to target, pending `EventItem`s per target, and an `OutboundSubscription` per target. Listeners are asked for their id through `item.Subscription().Id()`, and `GetListenersForNode` finds a node's targets through `item.Key.ServerHandle().NodeId()`. All of this is tied to types the new subscription model replaces. In that model, listeners such as `PublishingListener` expose `Subscription` as a property, and `SubscriptionInfo` carries `Id` and `Key` as properties. Keeping the registry on the old types would leave it unable to take the new listeners.

I want to move the registry onto `NodeKey` and `ISubscriptionSource` together with `ISubscriptionManager2`. I am not putting an adapter between the old and new types. Every method here only stores, finds and removes entries by key, so the semantics carry over unchanged. Each `DataTarget` becomes `NodeKey`, each `OutboundSubscription` becomes `ISubscriptionSource`, and the accessor calls become property reads. `GetListenersForNode` reads the node id through `GetNode().NodeId`.

`HasItems` needs more thought. It scans `_notifiers` with a predicate that compares keys with `==`. For a key type without an overloaded operator, that could mean reference equality, so an equal key built separately would be missed. I'll compare with `NodeKey.AreEqual` so the check follows the key's own equality. The dictionaries themselves still use the default comparer for `ContainsKey` and the indexer. I should confirm that `NodeKey`'s `Equals` and `GetHashCode` agree with `AreEqual`; otherwise `HasItems` and `HasListeners` could disagree about the same key.

The behaviours callers rely on should stay as they are. `GetState` removes what it returns, so a second read throws `KeyNotFoundException`. `GetItems` also removes the stored list and returns a fresh empty one for an unknown target. `GetSubscription` returns `default(NodeKey)` instead of throwing. `AddListener` throws on a duplicate subscription id because of `Dictionary.Add`. `RemoveSubscription` finds the index before removing anything and drops the target once its list is empty. `GetSubscriptionState` leaves state in place and throws a `StatusException`. `SetState` still inserts a placeholder before overwriting it; the placeholder becomes `new SubscriptionSet()`. The `StatusException` message changes to "ISubscriptionSource not found.", so any test or log check that matches the old text needs updating.

Beyond this class, the interface signatures in `ISubscriptionManager2` change in step. Every caller that builds a target, passes state in or reads it out probably needs to move to `NodeKey` and `ISubscriptionSource` as well. Any other `ISubscriptionListener` implementation must expose `Subscription` and `Id` as properties. I still need to look over those callers.

A test should pin down the following:
- Adding two listeners with the same subscription id throws.
- Removing the only listener makes `GetListeners` throw for that key, and it no longer appears in `GetListenersForNode`.
- `GetListenersForNode` returns only listeners whose key resolves to the given node id.
- `GetState` returns the source once and then throws.
- `GetItems` hands items out once and returns empty afterwards.
- `HasItems` is true for a distinct but equal `NodeKey` instance.
- `GetSubscription` for an unknown id returns the default key.
- `GetSubscriptionState` throws a `StatusException` for a missing target and leaves existing state readable.